Several parsing routines in the electronic scale device code use vague local names such as `flag` and `str`. One of them tracks whether a reading is positive, another holds the trimmed weight text cut from a frame, and the logging helper's boolean says whether parsing succeeded. With those names the code is hard to follow when debugging scale readings. I want these variables and the parameter renamed so their purpose is clear, with no change in behaviour, log text or returned values.

In the first routine, a `flag` starts true and is set false when the value text contains "-". The minus is then stripped and later re-added in front of the trimmed text. So the variable actually means "the value is positive", and `isPositive` states that. In the routine that finds "P", `str` holds the trimmed substring between index 1 and the "P" before it goes to `decimal.TryParse`. Calling it `weightText` matches what the comments say it contains. `WriteLog(bool flag, string result)` picks "成功" or "失败" from the boolean, so `parsedOk` describes it.

This is only a rename. I'm keeping `WriteLog`'s signature shape and parameter order, so positional callers compile unchanged. Named-argument callers using `flag:` would break, so I should search the project for those. The XML doc comment on `WriteLog` still says `<param name="flag">`. I'll probably leave it, but it will no longer match the parameter and could raise a documentation warning, so updating it is worth considering. I'm not touching the redundant `.ToString()` on the string or the always-true `data.Length >= 0` check, because changing logic is outside this task.

There is no behaviour to test beyond regression. Existing inputs should still give the same outputs. A negative frame still returns a value prefixed with "-". Text with no "P" still hits the catch and returns "0.000". Unparseable text still yields "0". Log messages stay byte-identical.